In the `findChilds<T>` extension on `Transform`, the local list that collects the matched components is named `ts`. The name says nothing about what the list holds, so it slows down anyone reading or maintaining the helper. The variable should have a name that says it holds the gathered components. Behaviour must not change.

`findChilds<T>` walks `trans.childCount` direct children. For each one that passes the check inside the loop, it gets a component of type `T`, and when the component is missing and `addComponent` is true, it adds one through the `addComponent<T>` extension. The result goes into a `List<T>` called `ts`, which is turned into an array at the end. The only issue is readability. `ts` is a terse plural of the type parameter and does not say what the list holds. I'll rename it `components` at its declaration, its `Add` call and its `ToArray` return.

I'm keeping this a pure rename. I won't reshape the loop or change how a null `component` is handled when `addComponent` is false. The list is local to the method, so nothing outside it has to change. One thing to watch: the loop already has a singular `component` variable. `components` is a different identifier, so there's no clash. No new test is needed because behaviour is unchanged. Any existing coverage of `findChilds` should still pass as it is.